The validation rules and their helper pass resource IDs, rule-type names, the resource assembly and the resource file name as string literals copied across many places. One typo silently breaks the lookup of a message. These names should be defined once and shared, so they stay consistent and are easy to change.

The string-length rule builds its failure result with the literal "STRING_LENGTH" as the rule-type key. It also fetches the length label with GetResourceValue("LENGTH_NAME"). Other rules and RuleHelper do the same with "STRING", "UNIQUE", "OR_RELATION", "VALRELIO.Runtime.Rule" and "Validation". Each literal is just an unchecked string. A misspelled one compiles fine and only shows up at runtime as a missing message or a wrong key. I'm moving every such literal into one static RuleConst class with named constants. Callers then reference a symbol the compiler checks. I'm not using an enum because SetValidationResult and GetResourceValue take strings, and an enum would mean changing those signatures.

Each constant must keep exactly its current string, including the underscores in STRING_LENGTH, LENGTH_NAME and OR_RELATION. Otherwise resource lookups against the Validation resource would stop matching. A test should check that every RuleConst value equals the old literal, and that a failing length rule still produces its localized message.